The VRC+ page class does not build. Its static setup code and its member wrappers refer to stored native handles for the page's fields and methods, but the class never declares where those handles live. Every reference to one is an unresolved name. Several other partial classes, such as the action menu, the user info page and the shootout manager, have the same gap. I want the VRC+ page, and those siblings, to compile and to resolve each handle once when the type is first used, so the page's serialized fields and methods can be reached through the existing wrappers.

The partial class VRCUiPageVRCPlus currently starts straight into its type initializer. The comment there says it runs once before the type is first used, and that every field and method handle below it depends on the class pointer being resolved first. Going by that comment, the initializer probably assigns a series of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ values, and the property and method wrappers further down probably read them. Nothing in the class declares those names, so the compiler has nowhere to put them. That is why the type fails to build.

The fix is to declare one private static readonly IntPtr for each handle the class uses. Static fits because a handle describes the type, not an instance. Readonly fits because the only assignment should happen in the static constructor, and C# allows a static readonly field to be written there or in its own initializer and nowhere else. That also keeps a later edit from overwriting a handle by accident. I could instead look up each handle lazily inside every accessor, or hold them in a dictionary keyed by name. The rest of the class is already written around named fields filled once, so plain fields are the smallest change that matches it. I'll put them above the initializer so a reader sees the whole set before the code that fills them.

The list has to match the names the initializer and wrappers use exactly. On the field side that means the serialized UI references: _mainMenuTabs, the subscription texts, the subscribe and manage buttons, the banners and _bannerGroup. It also means the plain flags field_Private_Boolean_0 through _3 and the two static booleans. On the method side there are readable names: ManageSubscription, OpenTermsAndConditions, CancelProcessing, SubscribeYearly, SubscribeMonthly, OpenVRCPlusWebPage, OnEnable and LateUpdate. Alongside them come many indexed ones such as Method_Private_Void_0 to _3 and Method_Private_Void_PDM_0 to _5. I am not sure what the EnumNPublicSealedvaMoYe3vUnique part of some names refers to. I will copy those names character for character, not tidy them up. One wrong suffix or skipped index leaves an unresolved reference, or leaves a handle that is never set and silently stays zero.

Edge cases are about consistency more than runtime behaviour. If the initializer assigns a name I do not declare, the build still fails. If I declare one it never assigns, the field compiles but holds IntPtr.Zero, and a later call through it would go wrong at runtime rather than at build time. I need to check both directions against the initializer. The static-boolean handles need the same care, because their accessors probably read and write through the handle, not an instance. The comment's ordering rule also matters: the class pointer lookup has to stay first in the initializer, and I should not move any handle resolution above it.

The same gap exists in ActionMenu, PageUserInfo and ShootoutManager. Each needs its own block of handle declarations, written in that file's style. ActionMenu and the others spell the type as System.IntPtr, while this file has a using System and writes IntPtr. Other partial classes probably need the same treatment too, and I should sweep them for any NativeFieldInfoPtr_ or NativeMethodInfoPtr_ that is used but never declared.

For verification, the first bar is a clean build of the project with no unresolved-name errors in these classes. Beyond that, a test should force the VRC+ page type to initialize and assert that every declared handle is non-zero. That catches names that are declared but never assigned. Reading one serialized field, such as the subscription description text, through its wrapper would confirm the field handles are wired to the right members.